The grading tab of a lesson lists its students only as rows. The attendance tab is getting a seating-plan view of the same students, and the grading tab needs the same. A teacher should be able to see each student's grades on the course's seating plan, laid out the way the class actually sits.

CourseAppointmentGradingViewModel builds its Students list of LessonDetailStudentRowViewModel inside LoadInternalAsync. It then derives IsLoadedHasItems from whether any student has grades. Nothing here exposes seat positions. LessonDetailSeatingPlanViewModel now knows how to place a lesson's student rows onto the course's seats. The attendances view model gets a SeatingPlan property built from its Students. I want the grading view model to mirror that exactly, not compute positions itself.

I'll add a SeatingPlan property with a private setter that goes through SetProperty, so the view is notified. I'll assign it from _requestScopeFactory.CreateLessonDetailSeatingPlan(_course, Students) after Students is filled. Passing the same row instances keeps the grade cells shared between the list and the plan, so an edit in one shows in the other. Students without a seat simply don't appear on the plan. The loaded/empty flags stay tied to grades as before. The grading XAML still needs to bind to SeatingPlan. A test should check that the plan holds the same row objects as Students for the seated students.